The waste-register code in VelvaVo.RegistresDechets still opens and passes PowerWeightDBEntities contexts. The rest of VelvaVo is moving to the workEntities context type. Until this file does the same, it diverges from the other modules and may not build once the old context is retired.

Right now the sending loop opens a PowerWeightDBEntities context in a using block. The public EcriturePesee(Guid) also opens one and hands it to the private overload EcriturePesee(PowerWeightDBEntities, Guid). Elsewhere in VelvaVo (Api, Gestion, Historiques, Processus, Evenements) the same mechanical swap to workEntities is going in, so this module has to follow. Otherwise one module runs against a different context type from everything else.

I'll change the type only, in the two using blocks and the private overload's parameter. Variable names stay as they are. The private overload's parameter is already named workEntities, which now matches its type name. C# accepts that, though it reads oddly. I'm not renaming it, to keep the change minimal and consistent with the other files, which also keep names like PowerWeightDBEntities. Queries on the context should still compile if workEntities exposes the same sets, which I still need to check. A test should confirm that EcriturePesee(Guid) writes a pesée and returns the same result through the new context.